Two things break today. A terrain bump a couple of rows from a tile's far edge, such as "bump 4 14", reaches the next tile but leaves its own tile's rows 14 to 16 undented. Separately, "focus" fails when any renderer has an empty material slot. Bumps near tile edges should dent every tile they touch, and empty slots should simply be skipped while the other slots still get their own fresh texture.

In HyperTerrain, the alphamap window comes from the height window scaled by TalphaRes, that is dY * TalphaRes and (sdY - dY) * TalphaRes. The last height sample of a tile maps one past the alphamap's end. The guard requires dXTAL + edXTAL to be strictly less than alphamapWidth, so a window ending at the tile's last row fails it, and that tile is skipped entirely. That is why row 14 is never dented while row 0 of the next tile is. I will clamp the start offsets to the last alphamap sample, clamp the extents to what remains, and relax the guard to <=. Inside the loop the per-sample alphamap index also has to be clamped into the fetched window, so the edge sample reads the last alphamap value and does not overrun the array. The test should assert both heights: 0.4 at row 14 of this tile and 0.3 at 16.5 in the next.

The material code indexes sharedMaterials[i].mainTexture without a null check. A null slot therefore throws, both in UVPaint's copy loop and in the per-renderer FIX scan that looks for a "TotalRen" texture. I will guard each of those spots and the slot-0 lookup in the painting path. In the test, "Other" gets { null, shared }. Its slot 1 must end up with a texture distinct from both shared's original and the wall's copy.